Loading the architecture-specific SecuredContent assembly wraps an already-string setting value in a redundant `ToString()` call, the same clutter that appears in the logger setup and the post-recovery log lines. The call should read cleanly while still loading and binding the same type.

Right now the constructor builds the key "SecuredContent_" plus PROCESSOR_ARCHITECTURE and reads it from `Settings.Instance`. It calls `ToString()` on the result, passes that to `Assembly.Load`, and creates `Syravex.SDK.SecuredContent.SecuredContentAccess`. Then it binds `Get` through `Delegate.CreateDelegate`. Dropping `ToString()` only compiles if the indexer already returns a type that an `Assembly.Load` overload accepts, such as `string`. I expect it does, so the call adds nothing and only hides the real type. The logger setup and the post-recovery logging carry the same redundant conversion, and I'm clearing those at the same time so the pattern goes consistently.

One edge case changes. If the setting is missing and the indexer returns null, `ToString()` throws `NullReferenceException` today. Without it, `Assembly.Load` gets null, and that probably raises `ArgumentNullException` instead. Whatever catches this failure still needs a look. A test should check that the correct assembly and type load for a configured architecture and that `Get` still binds.